The hand-written DTOSerializer code does not build against the ProtoBuf library this project references. Every varint field header is written with `ProtoBuf.WireType.Varint`, and the compiler probably rejects that name. The affected fields include charid, hurt, rank, level_id, count, need_verify, rand_seed, the repeated activity ids and many others, spread across several serializer files. I want the serializers to compile against the library we actually ship with. The bytes written must not change: the same field numbers, the same header bytes, and the same rules for omitting defaults. Clients and servers must keep exchanging messages exactly as before.

Each Write method in this file writes a field header and then the value, and the header of every uint or bool field names `ProtoBuf.WireType.Varint`. That holds for the single-field messages that write `remain`, `num` or `level_id`. It holds for the four-field message with charid, name, hurt and rank, for the verify message with need_verify, rand_seed and auto_check, and for the level message with level_id, count, wipe_lower, wipe_high and diamond. It also holds for the repeated activity-id loop, which writes each element under its own field-2 header. The same pattern appears in the sibling serializer files. One reader there passes `WireType.Varint` to `HasSubValue` while consuming a packed block.

The cause is the enum member name, not any logic. The protobuf-net line we reference probably exposes the varint wire type only as `WireType.Variant`, its long-standing spelling. `Varint` is probably a name that only newer releases provide. Every `Varint` reference is therefore likely a compile error, and none of these serializers build. Both names stand for the same wire type, value 0. The comment that calls the field-1 header byte 0x08 stays accurate whichever name the code uses.

I see three ways to fix it. I could upgrade the ProtoBuf dependency to a release that has `Varint`, but that drags a library change through the whole project and may alter other APIs these serializers rely on, such as `AppendExtensionData`, `StartSubItem` and `ThrowUnexpectedSubtype`. I could cast a literal, `(WireType)0`, but that hides intent and reads worse than a named member. Renaming every use to `WireType.Variant` is the narrowest change. It matches the library we have and leaves the wire format alone, so I'll do that.

Nothing else in the writers should move. The conditions stay exactly as they are. charid, hurt, rank, need_verify, level_id in the level message, and both fields of ReqStartPVECmd are written unconditionally. rand_seed, `num`, wipe_lower, wipe_high and diamond are skipped at 0. auto_check and `added` are skipped when false. `count` is skipped when it equals 1, not 0. name is written only when non-null. The `AppendExtensionData` calls that re-emit unknown fields stay where they are. The explanatory comments can keep saying "varint", because they describe the encoding rather than the enum member.

The same rename has to land in every sibling DTOSerializer file. That covers writes such as the quest_id, skill_id, src_pos, dst_pos, ret, item_base_id, player_id, promot, post and guild_id headers, and the packed-read loop that calls `HasSubValue`. Files I don't open here may have the same problem. I should search the whole project for `WireType.Varint` so I don't leave a stray reference that still breaks the build. Other reader paths that switch on wire type probably deserve the same look.

For tests, the first check is simply that the project compiles. Beyond that, a test should pin the exact bytes of a few messages. Field 1 carrying a uint should start with header 0x08. A level message with `count` of 1 should contain no field 2, and one with `count` of 0 should contain it. A verify message with need_verify false should still emit field 1. The activity list should appear as separate field-2 entries rather than a packed block. Round-trip tests should confirm that unknown fields survive through the extension data. They should also confirm that the packed form of a repeated uint field still reads back correctly.